Copies made with DeviceStatus.Copy() keep the original's StatusId. A copy is stored as a new status row, so two rows end up sharing one id. Each copy should get a fresh StatusId of its own while keeping every other property.

Right now Copy() serializes the DeviceStatus to JSON and deserializes it back. That gives a deep copy of every JSON property, StatusId included, and the doc comment even says the copy has the same id. Callers probably persist the copy as a separate status row, so the shared StatusId probably causes key collisions or makes the copy overwrite the source. I keep the JSON round trip, because it already copies everything that matters, and afterwards set copy.StatusId to a new Guid. Dropping StatusId from serialization instead would break normal persistence and transport.

The comment has to say the copy now gets its own id. Any caller that relied on the copy sharing the id needs a look. A test should check two things: the copy's StatusId differs from the source and is not Guid.Empty, and every other JSON property such as deviceId still matches.